The test method names in the game's job suite carry catalogue codes such as G1 to G12. The touch-camera suite uses T1 and T2, and the pathfinding suite uses P1 to P8. The same codes appear in the header comments. These codes point to a numbered list that readers of the tests don't need, and they add noise to test runner output. They also force renumbering whenever jobs are split, merged or reordered. The wanted outcome is that each test is named only by the behaviour it checks and each suite's header describes its jobs without a code range. The tests themselves should run exactly as before.

Today every fact in the game job class begins its name with a code. Some take a single code, like G1_main_menu_play_opens_level_select_and_escape_quits. Some share one, like the two G5 methods and the two G8 methods. One carries two, G3_G4_loading_opens_the_chosen_level_with_its_start_and_time_limit. The file's opening comment says the class holds "jobs G1 to G12". The touch suite and the pathfinding suite follow the same pattern with T and P codes. The codes already fit badly. Sharing and doubling show they don't map one-to-one onto methods. If anyone later adds a test, the range in the header goes stale or the numbering has to move.

The names already say what each test checks. The code prefix adds nothing for someone reading a failing test. It only refers back to a numbered list, and I would rather not keep that list in step with the code. So I strip the prefix and capitalise the first remaining word. The result is names like Main_menu_play_opens_level_select_and_escape_quits, Crash_stops_the_car_then_shows_game_over_and_halts_the_timer and A_click_on_btnn_logs. In the header I drop the range and keep the description: the game's jobs, played through the example host's scenes as a person plays them. I could instead keep the codes and add a comment above each method, but that keeps the noise and the renumbering problem. I could also regroup the tests into nested classes per job, but that restructures far more than this needs.

One edge case to check is collisions. The two G5 methods become Pedals_gears_wheel_and_camera and Driving_shifts_gears_raises_pitch_and_keeps_wheels_and_camera_on_the_car, which still differ. The two G8 methods become Stopping_in_the_zone_… and Stage_3_waits_…, also distinct. In the pathfinding suite, the P2 tests keep distinct suffixes after the prefix goes, such as GetPath_OnePointWhenTheWayIsClear and GetPath_GoesAroundAnObstacle. The theory with InlineData keeps its parameter. The ShowFps test ends up starting with the component name, which is fine and matches how the pathfinding names start with their type. A_click_on_btnn_logs keeps the odd "btnn" spelling because that is what the test exercises. Whatever it refers to, renaming it is outside this job.

Method bodies stay untouched: Start calls, Player.Frames counts, TapOn strings and assertions all stay as they are. Only identifiers and header comments change. Because xUnit discovers facts by attribute and not by name, discovery is unaffected. Anything that filters tests by name would break, though, such as a build script, a CI filter or a trait expression matching "G5" or "P2". I still need to search the project for references to the old codes.

The same treatment goes to the touch suite, where RTSCam_orbits_pans_and_zooms_within_limits and Listener_logs_drag_start_and_steps lose their T codes. It also goes to the pathfinding suite, whose summary drops "(P1 to P8)" and whose eight groups lose their P prefixes. Any other files in the project carrying such codes, like notes or other test classes, probably need the same pass, so the convention is consistent everywhere.

No new test is needed, since behaviour is unchanged. The check is that the suites compile, that the test count is the same as before, and that every test still passes under its new name. A listing of discovered tests should show no name beginning with a G, T or P code followed by an underscore.